The scene-building code in the static Scene class wires up six list-style windows (ClaimLives, ClaimRequest, AnswerRequest, RequestHelp, RequestLives, Shop) by repeating the same four steps each time. Each one creates the window, adds its controller, assigns the row prefab, and points the controller at the window's content as the item list parent. The copies reuse a shared `window` variable, which is easy to get wrong and tedious to extend. I want each of these windows set up in one line that names the window, its UI type, its controller and its row prefab. The resulting scene objects should stay exactly as they are now.

Right now Build creates each list window through Window<T>(name). It then calls AddComponent on the window's gameObject for the specific controller and sets that controller's prefab field to lifeGift, helpGift, helpRequest, friendItem or iapItem. Finally it sets itemListParent from a small List(window) helper, which casts window.content.transform to RectTransform. The code reassigns a single UIWindow local across six blocks. The pattern is identical every time, and only the window type, controller type, name and prefab change.

I'll replace the repetition with a generic helper, ListWindow<W, C>(name, prefab), constrained to W : UIWindow and C : Component, each with new(). The difficulty is that the six controllers are distinct classes that each declare their own prefab and itemListParent fields. The code gives no shared base or interface that I can constrain on. One option is to introduce such a base class across all the controllers, but that touches other files. I'd rather keep this change to the scene builder. So I'll set the two fields by reflection with typeof(C).GetField("prefab") and GetField("itemListParent"). That mirrors how the inspector assigns serialized fields, which is what this builder imitates. The List helper is then redundant and can go, with its cast folded into the new helper.

The edge cases come from reflection. GetField with no binding flags finds only public fields. If any controller declares these as private [SerializeField] fields, GetField returns null and the call throws a NullReferenceException, and a renamed field would fail the same way. These fields are probably public, since the old code assigned them directly from another class, but it's worth checking. SetValue also needs the value types to match, GameObject for prefab and RectTransform for itemListParent. If a controller types prefab differently, for example as a component, the assignment fails at runtime instead of at compile time. RequestLives and Shop keep the plain UIWindow type, so W = UIWindow has to satisfy the constraints.

To verify, I'd run the scene build and confirm that every list window still has its controller with a non-null prefab matching the previous assignment. Each itemListParent should equal that window's content RectTransform. This covers the shared friendItem prefab used by both RequestHelp and RequestLives.